The Twitter Android event listener subscribes to the manager's static events but never unsubscribes. When its object is destroyed, for example on a scene change, the handlers stay attached to a dead component. This can cause errors or duplicate handling. The listener should detach cleanly when destroyed.

Right now TwitterAndroidEventListener attaches its handlers to TwitterAndroidManager's events as it starts up. It hooks loginDidSucceedEvent, loginDidFailEvent, requestSucceededEvent, requestFailedEvent and twitterInitializedEvent. Because those events live on the manager class as statics, they outlive the MonoBehaviour. After the GameObject is destroyed, the delegates still point at the destroyed instance. A later Twitter callback then runs the handlers on a dead component. If the scene reloads, a second listener adds a second set of handlers, so each event fires twice.

The fix that matches Unity's lifecycle is to add an OnDestroy that removes exactly the five handlers it added, using the same method references. OnDestroy is the mirror of the setup point I have, and OnDisable is not. Removing a handler that was never added is harmless, so an early destroy is fine. A test should load and unload the scene with the listener twice and fire each event once. Each handler should run once, and none should run on the destroyed instance. Other listeners in the project probably share this pattern and need a look.